Invoices dated exactly at the start of the requested range, or exactly at 23:59:59 on the end day, are missing from the sales invoice lookup. Someone who asks for invoices between two dates expects both boundary instants to count, so the results should include those edge invoices. Without them, reports and reconciliations quietly drop records. This applies whether or not a creation-date range is also supplied.

Right now the method collapses a reversed or equal range to a single day. It then moves dateEnd to 23:59:59 of that day and filters SalesInvoiceHeaders with strict comparisons: InvoiceDate > dateStart and InvoiceDate < dateEnd. Both branches use the same strict filter, the one without dateCreateStart/dateCreateEnd and the one with them. The comment even says the bounds are exclusive. Invoice dates are usually stored at midnight, so an invoice dated exactly on the start day at midnight fails the > test. That means the first day is effectively lost. One stamped exactly at 23:59:59 on the end day fails the < test.

The fix is to switch both predicates to >= and <=, and to reword the comment so it says the bounds are inclusive. An alternative would be to push dateEnd to the next midnight and keep <. That would change the meaning of the end adjustment, though, and the start bound would still exclude. Using inclusive comparisons on the existing bounds is the smallest and clearest change. In the second branch, dcStart and dcEnd are read but do not appear in the filter. I am leaving that alone here, though it probably deserves a look. Tests should cover an invoice at exactly dateStart, one at 23:59:59 on the end day, and the collapsed single-day range. Each should be run with and without the creation-date arguments.